In the two query methods that fill a DataSet through a SqlDataAdapter, the local variable is named `dt`, which reads like a DataTable. Rename it so it clearly means a DataSet and nobody misreads what is stored in `sqlv.Value`. Behavior stays the same.

In both places where a SqlDataAdapter is built from SqlComm, the code creates a `new DataSet()` but names the local `dt`. It fills it with `myda.Fill`, assigns it to `sqlv.Value`, and sets `sqlv.Complete` to true. The second site also clears `SqlComm.Transaction` first. `dt` is the usual short name for a DataTable, so a reader could assume `sqlv.Value` holds a single table and cast it wrongly downstream. Nothing is broken at runtime; the problem is purely readability.

I'm renaming the local to `ds` in both methods and leaving everything else alone: the same type, the same Fill call, the same assignment and the same exception handling. Because the variable is local to each try block, nothing outside needs to change. Still, I'll check that no other local named `ds` exists in those scopes, since that would cause a compile clash. There's no behavior to test beyond the code still compiling. Callers that read `sqlv.Value` as a DataSet are unaffected.